The mind map content editor casts the controller's model and view at almost every use: to `Diagram` for selection, image creation and the dirty flag, and to a Windows Forms control for the disposed check. It also casts null to `MindMapNode` when the selection is cleared. These casts make the code harder to read. They also hide what the controller really exposes, so a type change there would only show up at run time. Please tidy the editor so it uses the controller's members directly. Behaviour must stay exactly the same: start-up scrolling, selection updates, thumbnail creation and dirty-state resets.

Almost every time this editor touches the mind map it goes through a cast. `OnStartUpTimerTick` casts `MindMapController.View` to `System.Windows.Forms.Control` just to read `IsDisposed`. The constructor casts `Model` to `Diagram` to hook `SelectionChanged`. `Model_SelectionChanged` repeats the same `Diagram` cast three times while it inspects `Selection.Nodes`. Thumbnail creation casts again before `CreateImage`. `OnContentLoaded` and `OnContentSaved` cast `m_mindMapControl.Model` before clearing `Dirty`. The casts add nothing if the controller already exposes these members with the right types. My plan relies on that: `Model` probably already returns the diagram type, and `View` something that carries `IsDisposed`. I still need to confirm that on the controller before I drop them. If either property is declared as an interface or `object`, removing the cast will simply not compile, which is a better failure than a bad cast at run time.

I want a pure cleanup, not a redesign. I could add a local such as `Diagram diagram = MindMapController.Model` at the top of `Model_SelectionChanged`. Once the cast is gone, though, the property access reads cleanly enough, and a local would only be a workaround for the noise. Keeping the expressions as they are also keeps the selection logic visibly the same. The check is still that `Nodes.Count == 1` and the first node is a `MindMapNode`, and otherwise an update carrying null is sent.

The one risky edit is `new UpdateNodePropertiesAction(null)`. The `(MindMapNode)` cast on null may be there to pick an overload. If the action has more than one constructor that takes a reference type, a bare null becomes ambiguous or binds to a different constructor. I have to check the constructors of `UpdateNodePropertiesAction`. If there is only the `MindMapNode` one, the cast can go. If not, it stays.

In the space list controller, `OnSelectedIndexChanged` puts `GetSelectedSpaceForController()` into a local before assigning `SelectedSpace`. I'll inline that in the same tidy-up. Nothing else should need changing. For testing, the behaviour to pin down is what users see. Selecting a single mind map node should still produce an update action with that node. Selecting none or several should produce one with null. Loading or saving content should leave the model not dirty. The thumbnail should still be written. The start-up scroll should still be skipped when the view has already been disposed.